When a notification goes out to both Discord and e-mail, a failure on one channel disrupts the other. If the e-mail send fails, the Discord message can be queued and posted again even though it already went through, so users see duplicate Discord notifications. If Discord fails, the e-mail is never attempted. Each channel should succeed or fail on its own. A Discord message should be queued for retry only when it was actually built and failed to send. E-mail should still be sent, or queued, whatever happens with Discord.

Today the Discord send and the e-mail send sit inside one Try with a single Catch. Any exception from either channel lands in that Catch. The Catch first checks `msgDiscord IsNot Nothing And My.Settings.DiscordSend = True`, tags the Discord message with the "queued at" note, and pushes it onto `_emailQueue`. Then it runs the e-mail queueing logic. An SMTP failure therefore re-queues a Discord message that was probably already posted successfully. A Discord failure jumps past the whole e-mail block, so the e-mail is never sent. It may also never be queued, because `msg` is probably not built yet at that point.

The fix I want is to give each channel its own Try/Catch. I'll close the first Try right after the Discord send and move the Discord queueing into its Catch. The e-mail code then opens a second Try whose existing Catch keeps only the e-mail queueing. I could instead keep one Catch and track which channel threw, but that needs flags and still skips the e-mail after a Discord error. Two independent blocks are simpler and match the intent.

I'm also changing the Discord guard from `msgDiscord IsNot Nothing` to `msgDiscord.Message <> ""`. The object probably always exists by then, so the old check would queue an empty message even when nothing was built. In VB a Nothing string compares equal to "", so an unset Message is also treated as "not built". If the Discord block fails before any message exists, the Catch falls through to the generic "Error generating notification" status and log. That evaluation throws if `msgDiscord` itself can be Nothing at that point, so I still need to look at where it is created. `And` does not short-circuit, but both operands are cheap here. The queue cap stays as it is: dequeue the oldest once `_emailQueue.Count >= My.Settings.EmailQueueMax`, then enqueue. Discord and e-mail items still share that queue.

Tests should cover three cases. First, a failing SMTP send with Discord enabled leaves no Discord item in the queue. Second, a failing Discord send still attempts the e-mail and queues exactly one Discord item. Third, an empty Discord message produces the generic error instead of a queued item. I'll also check that the cap drops the oldest entry when the queue is full.